Every response handler in the game services checks a success value, and there are two of them: one for replies that come through the gate and one for replies from the game server. Each handler has to know which path its call takes. The SNS score and world-rank handlers accept only the gate value, while login, the friend list and the gameplay handlers accept only the server value. If one is wrong, a successful reply is dropped without any sign. I want a single success outcome that every handler checks the same way, so handlers no longer depend on the reply's route.

Right now each handler in this class, such as GetMapRespone, GamePrepareRespone, GameOverRespone, UsePetRespone, UpgradePropertyRespone, GetServerTimeRespone and NewGuideEndRespone, takes a Service.RET_TYPE and checks whether it equals Service.RET_TYPE.SUCESS_SERVER_RET. The Action methods register those handlers through AddToResponeInvoker with new Service.ResponeHandle(...) before calling base.RequestAction. Which success value is right for a given call is a question of routing. The handler should not have to care about routing, but today it has to match it.

The underlying problem is that the enum encodes where a reply came from inside the success signal. The SNS handlers show it: SubmitScoreRespone and GetWordRankPlayerListRespone test for SUCESS_GATE_RET, and GetFriendListRespone tests for SUCESS_SERVER_RET. There is even a comment explaining the split, which is a sign that it is easy to get wrong. A mismatch gives no error. The if simply fails, so the handler does nothing, no event is raised, and the UI waits. I'm collapsing the two into one RET_TYPE.SUCESS value. Every handler in this file then compares against that one value, and the SNS, Buy and Init handlers do the same.

I could have kept both values and added a helper that treats either one as success. That would keep a distinction no handler should act on, and anyone writing a new handler could still compare against a single member by habit. One member removes that choice altogether. I'm also writing ResponeHandle and RET_TYPE without the Service. prefix. Since these classes derive from Service, nested types would resolve unqualified anyway. The base class may also be moving them, which would make the short form necessary. Either way the references have to agree with wherever the types end up in the base class.

The code that maps a transport reply to RET_TYPE probably sits in the Service base class. It has to give SUCESS for both the gate path and the server path, or this rename would quietly break half the handlers. That needs checking in the base class, along with any other place that still names the old members. UpgradePropertyRespone and GetServerTimeRespone copy theType into ReturnRetErrorEventArgs.RetType and raise an event. Any subscriber that compares RetType against the old members needs updating too. BuyService's summary also names the old value, so its wording changes with the rest.

Some behaviour stays as it is. NewGuideEndRespone still does the same thing on both branches: it clears the guide flag and switches to the main view either way. Changing that is not part of this work. The odd key lookups are also unchanged, including the integer key 1 in the upgrade action and the string "0" read in the new-guide action even though nothing is sent. Only the type references and the success comparisons move.

A test should confirm that a successful reply reaches each handler's success branch whether it came through the gate or through the game server. The world-rank and score calls matter most here, because they used to depend on the gate value. A non-success RET_TYPE must still skip the branch, with no event raised and no local state touched. For UpgradePropertyRespone and GetServerTimeRespone, the raised event args should carry RetType equal to SUCESS.